The local-frame hull support type doesn't yet answer support queries: it can't report which rotated hull vertex lies farthest along a direction. Convex collision and queries need this from it to work, and they need it deterministically, with stable tie-breaking, for lockstep physics.

LocalHullSupport3D implements ISupport3D and already validates in TryCreate that each vertex rotation and each center sum fits in raw range. CanAdd and TryRotate are there for that check. The one thing missing is the support mapping itself. My plan is to loop over _vertices, rotate each by _orientation, and score it with FixMath.DotRaw against the direction. I keep the best score with a strict greater-than, so on a tie the lowest index wins and results stay reproducible. Then I return _center plus the winner. Starting bestDot at long.MinValue means the first vertex always gets taken.

I call TryRotate and ignore its result, because TryCreate has already shown it succeeds. I note that in the doc comment. The transformed-hull variant can use a plain Rotate. Tests should cover a rotated box queried along an axis, a tie where the lower index has to win, and the center offset.